Logging in the Facebook and social code, and in many other scripts, goes through a custom `Dbg` wrapper instead of Unity's built-in logger. We want all of these calls to use Unity's standard `Debug` logging so the codebase is consistent and no longer relies on the wrapper.

In SocialActivities, three places log through `Dbg.Log`. One is the app request callback `RequestSent`, which reports an error when there is one. One is the wall-share callback, on error or cancel. One is the achievement progress callback, which logs posted or not posted. The same wrapper shows up all over the project: in FBControl, TakingActions, FriendPictureJob, the various UI windows, GlobalVar and others. It uses `Log`, `LogError` and `LogException`, including the `LogException(ex, null)` overload. Each of these maps directly onto a `UnityEngine.Debug` method, so switching to `Debug` should change which API is called and nothing else.

I'm replacing the calls one for one and leaving the messages, conditions and control flow exactly as they are. I'm not adding any wrapper or conditional compilation. The files probably already import UnityEngine, since many of them derive from MonoBehaviour, but I still need to check that no `Debug` name clashes with another namespace, such as System.Diagnostics. I also need to check whether `Dbg` did anything beyond forwarding, such as stripping logs in release builds or filtering them. If it did, that behaviour is lost after this switch. Before removing `Dbg`, I should search the whole project to confirm nothing still references it. A test here is mostly a clean compile, plus a check that these callbacks still log the same text.